The generated DalbeZa wrappers for subcontractor returns do not work as they stand. SubcontractorReturnEnumerator claims to be an IEnumerator of CBCISSubcontractorReturn, but it cannot step through records or be reset, and its Current can never change. Both dispose paths, on the enumerator and on the return wrapper, call a release step that frees nothing. The pre-verification report also cannot be built from an existing native pointer. Callers need to foreach over returns, wrap native reports, and have owned native memory freed exactly once, in line with the other wrappers being updated now.

Today SubcontractorReturnEnumerator declares Current as a get-only auto property and has no MoveNext or Reset. So it does not satisfy IEnumerator, and nothing after construction can set Current. Its Dispose paths call Release(), and so does the Dispose(bool) of the return wrapper above it, but no Release method exists on either class. The pre-verification report wrapper has no constructor that takes a native pointer, and CanBeVerified still calls through global::NativeMethods. The sibling wrappers for analytics statistics and invoice payment settings are moving their calls to global::Module1 in the same pass, so this file has to follow.

For the enumerator I add MoveNext, which calls Module1.SubcontractorReturnEnumerator_MoveNext on NativePtr. A null result means the end: Current becomes null and MoveNext returns false. Otherwise Current wraps the pointer through CBCISSubcontractorReturn.__CreateInstance and MoveNext returns true. Reset calls the native reset and clears Current. Each call ends with GC.KeepAlive(this) so the finalizer cannot free the native enumerator in the middle of a call. Current gets a private setter and not a backing field, which keeps the public shape the same as in the other enumerators. I use the plain __CreateInstance overload, so the wrapped record is probably not owned. The enumerator frees only its own native object, not the records it hands out. That is worth confirming against the native side.

Release follows the sibling pattern. It copies NativePtr, clears the field, then calls Module1.delete with the native size. A second call, for example Dispose followed by a late finalizer, then sees null and frees nothing. On the return wrapper it also checks __ownsNativeInstance, so borrowed pointers are never deleted. The enumerator always owns its native object, so it checks only for null. One thing needs a look: the size for the return wrapper is taken from global::CBCISSubcontractorReturn, and I should confirm that this is the native struct and not a collision with the managed wrapper name, as happened with CBProjectRelationship elsewhere. The report gets constructors that store the pointer and the ownership flag, with the single-argument form defaulting to not owned. Its doc comment says it has no Dispose, so whether that flag is ever used there still needs checking. CanBeVerified still reads nativePtr, so I must make sure that field and NativePtr refer to the same storage.

Tests should pin down the following. A foreach over a native list yields each record once and then stops. After the last MoveNext, Current is null. Reset makes iteration start again from the first record. Disposing twice, or disposing and then finalizing, calls delete only once. A wrapper built with ownNativeInstance false never deletes its pointer.